When raster layers are built from the features of a feature class, the search cursor is never released. Each call leaves a COM cursor open, which holds geodatabase resources and locks until garbage collection runs. The cursor should be released as soon as the features have been read, even if building a layer throws.

Right now the code opens a non-recycling cursor with fc.Search(filter, false), walks it with NextFeature, and adds a CreateRasterLayer result for each feature to rasterlayers. After that, fcursor just goes out of scope. ArcObjects cursors are COM objects, so they stay alive until the runtime collects the wrapper, and that can keep tables locked or connections busy. If CreateRasterLayer throws partway through, the cursor leaks the same way.

I'll put the first NextFeature call and the loop inside a try, and call ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject(fcursor) in a finally block. Setting fcursor to null would not be enough, because the COM object still has to be released. I'm releasing only the cursor, not each feature. The comment says the features must stay valid while their layers are built, and the layers probably keep referencing them. A test should build layers twice against the same feature class and check that the layers still work after the cursor is released. It should also check that a throwing CreateRasterLayer still releases the cursor.